The montage group sensor control leaves stale buttons behind when its inputs change. If the NonHeadLabels or ReferenceLabels collection is replaced, the old collection still raises change handlers, so edits to a discarded collection keep changing the UI. Redrawing the head adds new reference buttons for combination labels but never removes the old ones, so they pile up. Off-head sensor buttons are not removed when the label list becomes empty, and they are not cleared from the sources panel. I want every redraw to show only the buttons that match the current data.

The property-changed handler subscribes `_NonHeadLabelsCollectionChanged` to `NonHeadLabels.CollectionChanged` every time the property is assigned a non-null collection. It never unsubscribes from the previous collection, and the code comment says so. The `ReferenceLabelsProperty` branch follows the same pattern for `_ReferenceLabelsCollectionChanged`. If the binding swaps in a new collection, the old one keeps firing into this control. I will detach from `e.OldValue` first, before the null check on the new value, so that assigning null still unhooks the old collection. `e.OldValue` is cast to `ObservableCollection<Label>`. That cast should hold because the setter attaches the same handler through that type, but it still needs a quick look.

In the head redraw, a label whose `SeriesDescriptionId` is `FENVEZACombination` gets a `ReferenceButton` added to `_referencePanel`. No list tracks it, so the cleanup at the top of the redraw cannot remove it. Each redraw leaves another copy. I could scan `_referencePanel.Children` for `ReferenceButton` instances and remove them. That would also remove reference buttons that other code puts there, possibly for `_uiReferenceSensorButtons`. A private list that holds only the combination buttons is narrower. I will add one, remove its buttons from `_referencePanel` alongside the head buttons, and then clear it. I will update the comment to match.

The non-head rebuild returns early and collapses `_headlessPanel` when `NonHeadLabels` is null or empty. The loop that removes old buttons runs after that return. If the label list becomes empty, the previous buttons stay in `_uiOtherSensorButtons` and in the panel, just hidden, and they come back as duplicates later. I will move the removal ahead of the early return and guard it with the existing null check on `_uiOtherSensorButtons`.

Off-head buttons may also end up in `_sourcesPanel`. The existing removal only takes them out of `_headlessPanel`. The rebuild should remove each button from `_sourcesPanel` as well, when that panel exists. The single-label removal path should do the same. `Children.Remove` on a panel that does not hold the element does nothing, so calling it on both panels is harmless.

Because the panel can now be collapsed while empty, adding a single non-head label later through the collection-changed path must make `_headlessPanel` visible again. Without that, the new button sits in a collapsed panel. I will set its visibility to Visible where the button is added. I will not collapse the panel when the last single label is removed. The full rebuild already handles that case, and a panel that stays visible is less surprising than one that flickers.

Tests should cover several cases. After replacing NonHeadLabels or ReferenceLabels, editing the old collection must not change the control. Redrawing the head twice with one combination label must leave exactly one matching ReferenceButton in `_referencePanel`. Clearing NonHeadLabels must leave `_headlessPanel` with no sensor buttons, and the sources panel must not keep removed buttons. Adding a label to an empty NonHeadLabels must make the headless panel visible.